In the native ad list's `Start`, the local variables that hold the screen-space corners of the list are misnamed. The one called "right" actually holds the bottom anchor, the one called "bottom" holds the right anchor, and all of them say "Rate" although they are screen points. The rectangle comes out correct, but the code reads as if width and height were computed from the wrong anchors. I want the names to match their contents, with no change in behaviour.

Right now `Start` converts the `left`, `top`, `bottom` and `right` transforms to screen points with `RectTransformUtility.WorldToScreenPoint`. The top and bottom points are flipped against `Screen.height`, so their y values count down from the top. The results land in `leftRate`, `topRate`, `rightRate` and `bottomRate`. `rightRate` is built from `bottom.position` and `bottomRate` from `right.position`. `listRect` then takes its width from `bottomRate.x - leftRate.x` and its height from `rightRate.y - topRate.y`. The arithmetic is right, but only because the two swaps cancel out. Anyone who "fixes" one name without the other would break the rectangle.

I'll rename each variable after the anchor it reads from and call them points, since they are screen positions, not rates. The `RectInt` construction then reads as right minus left and bottom minus top, which is what the comments describe. Every expression and the order of arguments to `RectInt` stay the same, so `listRect` should come out identical. A check should confirm that x, y, width and height are unchanged for a known layout. A similar misnaming exists in `Adapter2D`, where a value called `orthographicSize` is really the screen height in pixels divided by the camera's orthographic size. I'll rename it to `pixelsPerUnit` as part of the same cleanup.